When an element is given a click through SetOnClick and also through Clickable or Unclickable, the earlier handler stays attached, so one click runs both. Whichever of these is called last should be the only click the element responds to, in any order.

Right now there are two separate ConditionalWeakTables. SetOnClick tracks its Clickable in Clicks, and the Clickable and Unclickable extensions track theirs in s_clicks through the private SetClick. Each one only removes the manipulator recorded in its own table. So if SetOnClick is followed by Clickable, or the other way round, the earlier manipulator is never removed and both callbacks fire. The fix is to keep a single record per element. I'll move the remove-then-add logic into an internal ReplaceClick that takes a ready-made Clickable. Clickable and Unclickable pass Action<EventBase>, while SetOnClick takes a plain Action, so one routine that accepts a constructed manipulator covers both without forcing either signature onto the other. SetOnClick keeps its null meaning "strip the old click and stay inert". SetClick and s_clicks then go away.

A test should give one element a SetOnClick handler, then call Clickable, and check that one click runs only the new callback. It should do the same in the reverse order, and with Unclickable in place of Clickable. It should also check that SetOnClick(null) after Unclickable leaves no handler firing.